In the FAT code, the cluster-to-byte-offset calculation is hard to follow. Its locals have cryptic names like cint1 and datastart, and it uses a bare 32 for the directory entry size. It should read plainly, so the layout maths can be checked against the FAT specification, while returning exactly the same offsets.

GetOffset adds the reserved sectors to the FAT sectors (SectorsPerFat times NumberOfFats) to get fatStart. It then adds the sectors used by the fixed root directory: RootEntries times 32, rounded up to whole BytesPerSector. Finally it steps (clusterIndex - 2) clusters of SectorsPerCluster and converts sectors to bytes. The arithmetic is right, but cint1 says nothing about it being the root directory sector count, and the literal 32 hides that it is the size of one directory entry. The same cleanup is happening elsewhere: clearer local names and named constants in place of magic bytes.

I keep the formula as it is. I rename the pieces to rootDirectorySectors and dataStart, take the entry size from the DirectoryEntry constant (which must equal 32), and return the expression directly. The widening from uint to ulong when adding rootDirectorySectors is implicit and does not change the result. A test should pin the returned offsets for a known FAT12/16 geometry with nonzero RootEntries. It should also cover a FAT32-style case with RootEntries of 0, where no root directory sectors are added.